Several TaxPayer, Navigator and search forms in the desktop client carry long lists of `using` directives for namespaces they no longer reference. The lists make dependencies hard to read and tie forms to unrelated modules. The forms should import only what they use, and behaviour must stay the same.

This TaxPayer file imports many namespaces that nothing in it probably touches. Among them are B2Next, DrasaVex.Client.Core, Main.Constants, DesktopWizard, FieldConstraint, Module, UserInterface.Win.Utils, OKVED, OfficialEmployee and its Info namespace, SimpleCommands and SubscriberList. It keeps ExternalComm.Module.Interface, System.Xml.Linq, PrintDoc.Visual, NsiRegion and NsiRegion.Info, and Main.Common, because the class still seems to need those. The sibling TaxPayer file, NavigatorForm and fmSearch have the same problem, so I am cleaning them up in the same pass and not file by file. I am removing `using` lines and the `Guid` attribute on NavigatorForm, and leaving code bodies alone.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, or a removed namespace that the compiler was quietly using to disambiguate a type name. Those cases fail at build time and do not change runtime behaviour. The check is that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass.